The code editor should send the window only what changed in a write, not the whole text each time. It must fall back to the whole text when the window's copy has drifted. Calls made after the window's module is gone should do nothing instead of failing.

The editor reaches the window through `_module`, and reads already go through `ModuleReadings.ReadAsync`, whose result the caller falls back from to `SearchMatches.None`. Void calls and writes have no such guard. I want one small helper that invokes a void function only when `_module` is still there, and completes otherwise. That way disposal races stay quiet without a null check at every call site.

For writes, a `Written` value carries its `Changes` and `Told`, probably the text those changes were worked out against. I pass both, with `_host`, to the module's "write" function. The window applies the changes only if it still holds that text. It answers true when it did not, and then the caller sends the whole text. When the module is gone the helper answers false, since there is nothing to resend to.

Tests should pin down that a matching base applies the changes, and that a stale base triggers a full resend. The "write" function in the script still needs a look to confirm it returns that flag.